The scroll calculations in the UI code for the friends list, the quest log list and the quest description scrollbar are hard to read. Values that are already floats get cast to float again, sometimes twice in one expression, and in two places a Vector2 is kept only to read its Y. This noise makes the scroll math hard to review and hides real type mismatches behind harmless ones. I want these expressions to read plainly. Scroll offsets, maximum scroll values and thumb positions must stay exactly as they are now, so no scrolling behaviour changes.

Right now the input handling works out scroll limits in several places: a friends list clamp, a quest description click on the scrollbar track, a quest log list click on its track, and the matching drag handlers for the description and the list. In each place the maths is correct, but it is covered in casts that do nothing. `viewportHeight2` and `maxScroll2` are declared float, yet the result of `System.Math.Max` is cast to float, the operand `viewportHeight2` is cast to float, and then `maxScroll2` is cast to float again when it is multiplied by `scrollPercentage`. The drag path repeats this, and one of its casts wraps a whole expression that is already float. The title height is read through a temporary `Vector2 titleSizes` whose only use is its `.Y`.

The cause is plain buildup rather than a bug. Each cast was probably added to make sure an overload resolved. That worry does not apply here. `Math.Max(lineHeight, totalTextHeight * 0.15f)` takes an int and a float, so it already picks the float overload. `Math.Max(0f, totalTextHeight - descAvailableHeight + viewportHeight)` has only float operands. For the list, `sChildHeight - visibleHeight` goes into `Math.Max(0f, …)`. If `visibleHeight` is an int, the subtraction stays integral, exactly as it did inside the old `(float)(…)`, and then widens to float. If it is a float, the cast did nothing anyway. Either way the value is the same.

I plan to remove the redundant casts and fold the title measurement into one expression, `smallFont.MeasureString(...).Y`. The other option is to leave the casts and add comments, or to go the other way and cast every operand for "clarity". Both keep the noise that makes these four near-identical blocks hard to compare. With clean expressions, a reviewer can diff the track-click version of the description maths against the drag version by eye. I am not merging those duplicated blocks into a shared helper in this pass. That would be a real refactor with its own risk, and this change is meant to be purely about types.

The one spot I need to confirm is the friends list clamp. There, `(float)maxScroll` inside `Math.Min` is not obviously redundant, because the declaration of `maxScroll` is outside these lines. If it is a float or an int, `Math.Min(friendsListScrollOffset, maxScroll)` resolves to the float overload and the result assigns back to `friendsListScrollOffset` as before. If it were a double, the expression would become double and stop compiling when assigned to the float field. I still need to check its type before dropping that cast. The same applies to `visibleHeight`, which is declared with `var` from the panel height locals. Its type decides whether the subtraction happens in int or float. The result is unchanged in both cases, but the check is worth doing.

Nothing else should need to change, because no signatures or fields are affected. `questDescriptionScrollOffset` and the list offsets keep their types, and the clamping with `Math.Clamp` on thumb positions is left untouched. The `(float)` casts in the `scrollPercentage` division stay. They are load-bearing, since both operands are ints and removing them would turn the division into integer division.

For tests, I would pin down the numbers rather than the code shape. For a fixed description length, font line spacing and panel height, the computed `maxScroll` and the offset after a click at the top, middle and bottom of `questDescriptionScrollBarRect` should match what they were before. The same goes for the quest list when `sChildHeight` is smaller than, equal to, and larger than the visible height. The first two should give zero. The friends list offset should still clamp to the range from zero to `maxScroll` under large scroll deltas in both directions.